Pooled pieces such as roads, cars, signs, rockets, oil, blocks and buildings pick up one more GoDead handler each time they are reused. When one then dies, ListenDead runs several times and the object may be returned to the pool more than once. Each reused piece should go back exactly once, however often it was laid.

Every Item subclass subscribes ListenDead to GoDead in its Init (or equivalent setup), and that runs every time a pooled object is pulled out and placed again. Nothing ever unsubscribes, so a piece reused five times carries five copies of ListenDead. When GoDead fires, all of them run, and the object is probably handed back to the pool repeatedly. That can corrupt the pool. The cheapest fix that keeps each class's structure as it is: unsubscribe ListenDead right before subscribing it. Removing a handler that is not there does nothing, so the first Init still works. The other option, clearing GoDead somewhere central, would need changes to Item and could drop handlers other code relies on.

This has to be applied in Road, Car, Sign, Rocket, oil, Block and Building alike. The existing road-recycling test already drives past many segments with few instances made. I'll extend it so that, for every active Item under the world transform and the cars container, the private GoDead field reached by reflection has exactly one entry in its invocation list.